Generating the PDF report sometimes crashes instead of producing a document. It happens when the report has no main footer, because the per-page handler still runs and reads the footer's content. It also happens in the ventilation system section when the project has no project information. Both are ordinary situations for some projects, and users end up with no report at all. Report generation should finish in these cases: pages without a footer render normally, and a missing project information block does not stop the ventilation system section from being built.

Right now `pdfDocument.PageCompleted += Document_PageCompleted` always runs once the footer has been assigned. The comment there says the handler reads `MainFooter.Content[0]`. If `HeadersFooters.MainFooter` was never set, every completed page hits a null `MainFooter` and generation fails. I could harden the handler itself. Subscribing only when `MainFooter` is non-null is simpler, though, and it matches the existing comment's reasoning about ordering. The handler has nothing to do without a footer, so skipping the subscription loses nothing. I should still look at whether the handler also assumes `Content` has at least one element. The guard won't cover an empty footer.

The second crash is in the `TypeVentilation` initializer. `Name` and `Value` dereference `ProjectInformation` directly in their conditions. One branch of `Name` already uses `?.`, so the intent to tolerate null is there but inconsistent. Adding `?.` to the `VentilationSystemType` and `VentilationSystemFreducHeat` comparisons and reads removes the null dereference.

There is an edge case worth a look. When `ProjectInformation` is null, `null != ""` is true, so `Name` ends up null instead of falling back to the stripped `BoxDescription`. In the same way, `null != "0.0"` makes `Value` null rather than "". I need to check that the table rendering accepts nulls there, or decide whether the fallback should apply. Tests should cover three things: a document built with no main footer completes without throwing; a project with null `ProjectInformation` produces the ventilation section; and with populated data, the existing behaviour for an empty system type and "0.0" is unchanged.